iMazing spreadsheet exports often put a title line, or several, above the real table. The importer should find the actual column header wherever it sits and read the rows below it, instead of failing on these files. The reader also has to keep compiling against the shared chat model, where a conversation's label is now called Name and a group chat's type is now Group.

The reader builds a ChatConversation per chat, keyed and labelled by the conversation name. It marks a chat as a group when more than two distinct senders appear in it, the owner included. The chat model has changed around it: the label property is now Name rather than Display, and the group type is ChatConversationType.Group rather than GroupChat. Both spots just need the new names, with no change in behaviour. The real gap is the header. Exports that open with a title above the table probably fail today, because the column names are not found where the reader looks.

I'll add a helper that scans forward row by row. For each row it trims and lower-cases every cell, turning empty cells into "". It stops at the first row that contains every name in Needed and returns that array, leaving the reader on that row so the next Read yields data. If no row qualifies it returns null. I match by containment rather than position, so extra or reordered columns still work. The caller then has to look up column indexes from this array and turn a null into a clear "not an iMazing export" outcome; that path still needs checking. Tests should cover a sheet with title rows above the header, header cells with odd case or padding, and a sheet missing a needed column returning null.